Two bugs in the bears park game control. A stacked card's UI can act on a different card than the one it displays when clicked. Also, resource value 4 is sometimes still offered as a choice after it should have been filtered out. Both should match what the player sees.

When building a card stack's UI, the code calls CreateAUICard(cardBean), so the visuals come from cardBean. It then sets control.bean to the last element of bean.cards_wwx. ClickCardUI probably reads control.bean. Whenever cardBean is not that last element, a click acts on a card other than the one drawn. The fix is to assign cardBean itself, so the picture and the data come from one object. I keep the count badge on bean.cards_wwx.Count, because it describes the whole stack.

In the resource filtering, the loop calls RemoveAt(i) on canChooseResource when the entry equals 4. The loop probably counts upward, so after a removal the next element moves into slot i and then gets skipped. Two adjacent 4s therefore leave one behind. Stepping i back after each removal fixes this, and it is a smaller change than rewriting the loop to run backward or using RemoveAll. Tests should cover consecutive 4s, a list made only of 4s, and a 4 in the last position. Another test should check that clicking a stack passes the displayed card to ClickCardUI.